When sending the email fails, the page silently does nothing: the error is caught and dropped, so the user has no idea the email was not sent. Failures should show a clear error popup. Also, the filename passed in the query string should display as plain text, not markup.

Right now the catch around the send only copies ex.Message into a local errormsg and discards it. The user gets no success popup and no error, so a failed send looks like nothing happened. The page already has an alert popup built from lblMessage, imgInfo and ModalPopupAlertMsg, probably the same one used for success. Reusing it with "Email could not be sent." and the ~/Images/warning-red.png icon is simpler than adding a new error control. I am not showing ex.Message itself, because the raw SMTP text means little to the user. I am also adding a finally block that disposes mailMessage and smtpClient, so they are released whether the send succeeds or fails. For that, both must be declared before the try.

lblFileName currently puts Request.QueryString["filename"] straight into Text. A name containing characters like < or & would then render as markup instead of as text. Passing it through HttpUtility.HtmlEncode makes the label show the name literally. A null query value would still throw on the ToString call, and that stays unchanged. The other page that sends mail has a comment describing the old silent failure, and it needs updating to say an error popup now appears. A test should force the SMTP send to fail and check that the popup shows the error text and warning icon. A second test should pass a filename with markup characters and check that it displays literally.